The scripted lemming scenario calls the bridge builder's state-enter hook with no animator, while every later update call gets the lemming's real animator. The enter step therefore runs without the lemming it belongs to. Enter and updates should use the same lemming's animator, so that the bridge count and position printed afterward reflect one consistent building run.

Right now the script makes a LemmingBehaviourBridge and calls OnStateEnter with a null animator and an empty AnimatorStateInfo. It then loops over normalized times 0.5, 0.8 and 0.9 and calls OnStateUpdate with first.GetComponent<Animator>() on each pass. The enter hook most likely uses the animator to find the lemming or set up per-run state. With null it either skips that setup or only gets by because nothing dereferences it yet. Either way, the enter and update calls are not describing the same lemming, so the "bridges … at …" line is not a fair check.

I'll look up the first lemming's Animator once, keep it in a local, and pass that same reference to OnStateEnter and to every OnStateUpdate. That is better than calling GetComponent again in each spot, because the component is then looked up only once and the loop gets shorter. Nothing else in the script needs to change. The printed bridge count and the first lemming's position should now come from one real enter-then-update sequence.